The SQL geometry layer classes, including the ADO layer `DRAROVEL_LayerSqlGmAdo`, refer to Delphi runtime and VCL support types under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime library these classes rely on exposes those types under `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve against it. The affected references are the unit-name attributes, the variant helpers, the exception-object bookkeeping and the return-value attributes. The layer code should bind to the Borland-named runtime consistently across all SQL layer files, so the project builds and behaves as before with no change in logic.

Today this ADO layer imports `Elrevia.Delphi` and refers to several runtime members through the `Elrevia.Delphi` and `Elrevia.Vcl` prefixes. These are the `TUnitName` attribute on the class, `Units.Variants.VarIsNull`, `VarIsEmpty` and `Unassigned`, `Units.System.ExceptionObject` in the catch block around `GisCreateShapeFromGDO`, and the `Variant` return attribute on `sqlQueryGetGEOUID` and `getBindedFieldInternal`. The behaviour around them is ordinary. The code builds a shape from a non-null, non-empty variant. It records and then clears the exception object when creation fails and frees the partial shape. It resets the exported geometry value to Unassigned after writing it.

The problem is purely one of naming. The runtime assemblies expose these members under `Borland.Delphi` and `Borland.Vcl`, so every `Elrevia.`-prefixed reference points at a namespace that does not match what we link against. Nothing about the logic needs to change. Each reference should resolve to the same member under the Borland root.

I could add a namespace alias, or a small shim that forwards the old prefix. That would leave two spellings in the code base, and many references are fully qualified, some with `global::`, so an alias would not catch them all. It is cleaner to rewrite each qualified name and the `using` directive directly. That keeps every file self-explanatory and matches how the sibling SQL layers refer to the same types. I will keep the `global::` qualifiers exactly where they already are, as in the SDO OCI layer, and swap only the root segment. I will also keep the per-class `TUnitName` strings unchanged, so unit identity stays the same.

The rename covers the whole family, not just this file. The SDO OCI, PostGIS abstract and OGIS ADO layers use the same prefixes in `CompareStrings`, `OleVariantHelper.op_Implicit`, `TFormatSettings`, `StrToInt`, `VarArrayHighBound`, the `OleVariant` return attribute and the exception-object handling. Those must be renamed in step, or the build will mix both roots. After editing I will search the project for any remaining `Elrevia.` occurrence, including in `using` lines and attribute targets. I need to be careful not to touch string resources or the `LorlaRel` names.

A test should show that behaviour is unchanged. The first check is that the project compiles with no leftover references. Beyond that, for this layer, a null or empty geometry variant must still yield no shape, and a failure inside shape creation must still leave `ExceptionObject` cleared and the shape freed. `getBindedFieldInternal` should still start from Unassigned, and the UID query should still return the oGisDB value for the cursor.